Every UI test class in the test project carries its own copy of two small helpers. One reads a private field off a form by reflection. The other starts a timer that waits for the next modal dialog and then acts on it. The copies have drifted apart: the settings tests also look up public fields, and each timer loop is written slightly differently. I want one shared version of each, used by the settings, reminder, post-it, scraps and import tests, with no change to what any test checks. The goal is that a fix to dialog handling or field lookup only has to be made once.

Right now SettingsTests has its own static Field that calls GetField with Instance, NonPublic and Public. Its Dialog method builds a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a form with Modal set it stops the timer, joins the form's text and its controls' text into a string, and sets DialogResult to OK. The reminder, post-it and scraps test classes each hold their own Field with only Instance and NonPublic. They also hold near-identical timer loops. The scraps tests had already pulled theirs into a private OnDialog that takes a custom DialogAction delegate.

The root problem is copy-paste. There are four or five versions of the same two pieces of plumbing, and they are not identical. The flags differ between the settings copy and the others. The post-it Open loop never stops its timer; it breaks out of the loop and relies on the caller disposing the timer afterwards. The import loop stops the timer and then searches for an "Open" button. Any change to how the tests find a modal dialog currently has to be made in every file.

I'll move both helpers onto TestHelper, which every class already uses for Call, Start and Stop. That keeps one timer loop, based on the scraps version: poll every 200 ms, stop the timer, pass the first modal form to the action, return. OnDialog should take an Action<Form> rather than a private delegate type, so the scraps tests can drop DialogAction and hold their answer as an Action<Form>. It should also return the Timer, because the post-it Open helper disposes its timer after Open returns. Callers that don't need it, such as the settings Dialog and the import helper, just ignore the return value. I considered keeping a private Field in SettingsTests because of its extra Public flag. But a second variant is exactly what I'm trying to get rid of, so the shared Field has to cover the settings case too.

That flag is the edge case I have to get right. SettingsTests reads fields like "p" on OptionsForm, "colorpicker" and "listBox1" on ColorFontPickerForm, and a set of checkboxes and textboxes. I need to check whether any of those is declared public. If the shared Field searched only NonPublic members, a public one would come back null and the test would throw at GetValue. Including Public in the shared lookup is harmless for the other classes, since a private field is still found. Timing is the other point. In the settings Dialog the stop used to happen before the work, and the shared loop stops before calling the action too, so a slow action can't be re-entered on the next tick. In the import helper, the early return now only exits the action rather than the tick handler, which is fine because the timer is already stopped. The post-it helper now stops after the first modal instead of continuing to poll, but it asserts that none appeared, so that's no loss.

Besides SettingsTests, I have to update the reminder, post-it, scraps and import test classes to call TestHelper.Field and TestHelper.OnDialog and delete their local copies. In ScrapsTests, Click also routes through the shared Field. Once Field is gone from a file, its reflection using directive may become unused; I'll look at each file but leaving it is harmless.

No new behaviour is being added, so the existing tests are the check. The settings round-trips, the colour picker assertions, and the autostart and file-association checks must still pass with the same expected values. The reminder reschedule and complete flows, the scraps "no list opened" message pair, and the post-it Open assertion that no message box appeared are the cases that exercise the shared dialog loop from several directions.